Frames can't be added to the UI system today. When they are drawn, nothing confines the quad to the frame's own rectangle, so it can spill over the whole window and leave GL state that affects the next clear. A frame added to the UI system or to the workspace should paint exactly its rectangle in its border color, with white when none is set. It should disappear once removed or hidden, and leave nothing behind in later frames.

Frame currently derives from Component and declares its own Visible and a plain Render method. The UI system works with UiElement objects and calls their Render, so a Frame never takes part in that path. I'll make Frame a UiElement and mark Render as an override. UiElement probably already owns Visible, so Frame should drop its own copy instead of hiding the base one. To keep frames visible by default, the constructor sets Visible = true. I still need to check that UiElement derives from Component, because the tests also put a Frame into Core.Workspace.

The render path calls GL.Scissor but never enables the scissor test. Without it, the full-window quad that Core's OnLoad now binds would cover everything. I'll enable ScissorTest just before setting the rectangle and disable it after drawing. Disabling it matters because a scissor left enabled would also clip the next GL clear, which would leave stale pixels on screen after a frame is removed or hidden. The early return for a hidden frame comes before the enable call, so it leaves the state alone. The tests should read back pixels and pin down several things: a rectangle's corners inside and just outside its bounds, the default white when BorderColor is null, a frame added through the workspace, adding the same element twice, and black pixels again after removal or after setting Visible to false.